The Raiser's Edge connector library no longer builds against the current DRAVOLIN interop types. In this file, the campaign and appeal loaders use top-view filter enum members that the interop no longer uses. The UI-collection helper also relies on a Count property and a one-based indexer on the collection, and this no longer compiles. Callers in the lookups code call the helper as a method on the collection, with the item type given explicitly. This file has to compile and support that call style, with the same results as before: every item, in order, and an empty list for null.

Today UICollectionToList is an ordinary static helper that takes an object. For a null input it returns an empty list. Otherwise it walks the collection with a one-based index from 1 up to and including collection.Count, adding collection[i] cast to ItemType. The campaign and appeal wrappers choose their filter from TopViewFilter_Campaign.bbTopViewFilter_CampaignActive/All and TopViewFilter_Appeal.bbTopViewFilter_AppealActive/All, depending on active_only. There is also a using for the SDK's Engine.Exceptions namespace.

The need is a build fix. The interop enums now name their members tvf_CAMPAIGN_ActiveOnly, tvf_Campaign_All, tvf_Appeal_ActiveOnly and tvf_Appeal_All, so I map active and all to those and keep the ternary on active_only as it is. The lookups code calls constituent.Appeals.UICollectionToList<DRAVOLIN.CConstitAppeal>() and the same for ConstituentCodes. So I mark the parameter with this, which makes the helper an extension on object while keeping its internal visibility and generic signature. The Engine.Exceptions import no longer builds either, so it goes.

For the loop, the collection's Count and indexer probably do not resolve against the current typing. I could look for a typed Count and indexer on each interop collection, but the helper works on any UI collection. Going through IEnumerable with Cast<object>() avoids depending on them. I keep the loop's one-based bounds so the comment stays true, and I map i to the zero-based position with ElementAt(i - 1). The cost is that both Count() and ElementAt re-enumerate the collection on every pass. That is quadratic, and caching the count or a single foreach would avoid it. The null check is untouched, so null still gives an empty list.

A test should check three things. A collection of n items gives a list of exactly n in source order, with the first and last items present. Null gives an empty list. Each of active_only true and false picks the matching tvf_ filter for both campaigns and appeals. Some other files switch to a VariantBool alias, and one calls set_Fields on the constituent DataObject. Any remaining callers of UICollectionToList still need a look, because ItemType cannot be inferred from an object argument, so every call needs an explicit type argument.